The territory check in SurroundLogic hardcodes 16 as the far board edge, and the cell creator hardcodes the same size in its own place. If the board size changes, regions touching the far edge would wrongly count as territory. The edge test should follow the board's single defined size. The loose single-letter loop variables in the lookup helpers should also get readable names.

Right now SurroundLogic decides whether a region touches the board edge by comparing each cell's x and y against the literal 1 and the literal 16. DDCellCreator uses its own local 16 for cellCountPerSide. If the two ever differ, territory detection breaks quietly. I'll tie both to Cell.CellColumnNumber so one constant defines the side length. It is named "column", but the board is square, so using it for both axes matches the current behaviour. The lower bound stays at 1 because coordinates appear to be 1-based. A test should cover a region touching x or y equal to CellColumnNumber and check that it is treated as open. It should also cover an interior enclosed region and check that it still counts.

While I'm in here, I'll rename the `c` loop variable in Found and the group-index lookup to groupCell. Neither helper changes behaviour. The same tidy-up of cryptic names (bCell, corotuine, newColor2, the BlockSet parameters) goes through the related files.